The CJK charsets no longer build against the reworked charset base, whose string writing now returns an unsigned byte count. GB 18030 also needs its four-byte range tables loaded from charset resources that are kept apart from this file. Both encoders should build and convert correctly again.

In the encoder that switches between FCharsets[0] and FCharsets[1], fResult is an int and it sums the bytes from each WriteString call: the shift sequences fa and fb, and the doubled "~" (fc) that a literal '~' needs in ASCII mode. IPlCharset now declares WriteString as returning uint, while ConvertFromUCS still returns int. C# will not compound-assign a uint into an int without an explicit conversion, so these three sums stop compiling. I will cast each WriteString result to int instead of making fResult unsigned, because the method's result has to stay int to match ConvertFromUCS. The sequences are only a few bytes long, so the cast cannot overflow.

TPlGB_18030Code gets code that loads GB_18030_Raw_Ranges and GB_18030_Uni_Ranges in another file, which declares it as a partial class. This declaration therefore has to be partial as well; I would rather do that than move the loader in here. Tests should check the byte counts for switching into and out of the second charset and for '~' in ASCII mode. They should also convert a few GB 18030 four-byte characters after the tables load.